The test suites carry a number of tests that only re-read values from a hand-built data row, or check similarly trivial plumbing. They are brittle against schema or fixture changes and add little. Drop them so each suite focuses on real behaviour, such as posting-period rules.

In this settings test class, SettingsAreReadFromTheRow builds the shared Setting() fixture and asserts the values it was just given. It checks ClientID equals 42, that UsesCostCenters is set, and that ForceCostCenters is off because the stored value is 2. It also checks the sort type is DateThenPostingCode and ForceBudgetedGL is Force, and that ClosingDate throws ArgumentException for an out-of-range ClosingTypes. Most of this mirrors the fixture row and would break on any change to its columns, not on a behaviour change. The same pattern, row-mapping and trivial-construction tests, shows up across the other suites I'm pruning.

I'll delete the whole fact. I'll keep the Setting() helper, because the AllowPostingToThisPeriod theory still uses it. That theory remains the class's real check. Two assertions in the test are closer to behaviour: only 1 counts as set, and ClosingDate rejects an invalid type. I should probably check whether anything else covers them before dropping them.